The type-ahead suggestion list breaks for some inputs. If the user types characters with special meaning in patterns, such as parentheses, brackets, a plus sign or a backslash, the search either throws or highlights the wrong place. Some long result items also crash when they are cut down to fit the column, because the bounds used to clip them are wrong. Items where the typed text cannot be found can fail too. Suggestions should appear for any typed text and should be trimmed to the column width with "...". The typed text should stay visible and highlighted.

Right now the formatting routine for type-ahead results builds several Regex objects by joining AutoTypeAheadWordSeparators or "\\S*" directly with prefixText. The typed text is therefore read as a pattern. A lone "(" makes the constructor throw, "*" after "\\S*" does too, and "." matches things the user never typed. I want each of these patterns to treat the prefix as plain text. Escaping it with Regex.Escape does that. It is better than filtering the input, because users may really want to search for those characters. The word separators stay unescaped, since they are meant to be a pattern.

In the "wordsstartingwithsearchstring" branch, resultItem[startSearchChar] is read without checking the index. The guard only tests startSearchChar != 0, so a negative value, probably -1 from an earlier IndexOf miss, can reach that indexer. I'll add a check for startSearchChar >= 0. Later, prefixIndex comes from tempResult.IndexOf and can be -1 when trimming has cut away the prefix or the match was inexact. I'll clamp it to 0 so the highlighting code after it never gets a negative offset. Whether 0 is the best fallback for the highlight still needs a look, but it avoids the failure.

The truncation branches have real bounds bugs. When the match ends exactly at columnLength, the code calls Substring(startSearchChar - columnLength, startSearchChar). That start is negative whenever startSearchChar is less than columnLength. In that case the whole match fits in the first columnLength characters, so the right output is the leading columnLength characters followed by "...". The near-the-end branch passes resultItem.Length as the length. That runs past the string whenever the start offset is positive, so the length must be columnLength. Its condition also compares the remaining length against midLength. What matters is whether the remaining text fits after a centred window. So I'll compare against columnLength - midLength, which means this branch picks the tail slice as soon as centring would overrun the end.

Tests should cover a prefix with regex metacharacters in each search mode, checking that nothing throws and the literal text is found. They should also cover a match ending exactly at columnLength, a match near the end of a long item, and a case where the prefix is missing from the trimmed result. For each one, check the output length and where the "..." falls.